The shipped ZalreVo.exe.config can drift from the settings the app defines. If the config lacks the settings section declaration, or a value is missing or differs from its coded default, reading settings throws or behaves oddly at runtime. We want the test suite to fail whenever the shipped config stops matching every setting's default.

Today the tests only cover translation behaviour, such as the hello/bye set case, and nothing reads the config file that ships next to the executable. The settings class, ZalreVo.Properties.Settings, carries a DefaultSettingValueAttribute on each property. The applicationSettings section in ZalreVo.exe.config is maintained separately, so a renamed or new setting, or a dropped section declaration, goes unnoticed until startup. I would rather check the real shipped file than the settings class at runtime. Settings silently fall back to defaults, which hides a missing entry, and without the section declaration any read throws.

I'll open the file from the test's base directory with OpenMappedExeConfiguration and an ExeConfigurationFileMap. Then I'll cast the section to ClientSettingsSection and, by reflection, compare each string property's default with ValueXml.InnerText. That probably needs the config copied to the test output. A missing entry makes Get return null and fails the test, which is what I want. Non-string settings are skipped for now.